The MwPharm plug-in's History screen does nothing useful today. Its actions, cell changes and row-handling helpers all throw "gap" errors, and showing the sheet writes no data. A user who loads a case cannot type doses, routes, times or concentrations, insert or delete rows, exclude observations, or use the function keys. Nothing typed ever reaches the model. The History screen should work end to end: rows should feed the case's dose events and observations, and they should survive a case update and reload.

In this file the History stubs (HistoryAction, HistoryChange, SortHistory, RowHasData, InExStyle, CheckRowColor, SetRowColor, the FindLast and FindPrev/FindNext helpers, GetDateTime, Insert/DeleteRow, InsertDose, BoostDose, InsertStatus, and F6–F9) are placeholders that throw NotImplementedException("gap"). Elsewhere, WriteHistory is an empty method and HistoryUpdate only refreshes the case GUI. So the sheet shows nothing, and any click or edit on it would throw. I am putting the real code in the History screen's own file, next to its field bindings, so it can use the model's objects, variables and events directly. These stubs have to go, or the partial class would define the same members twice. For the same reason the empty WriteHistory and HistoryUpdate in the Eds file go too, and Mwp2Eds starts calling a new His2Eds so that the rows become events and observations when a case is active.

Edge cases: HistoryUpdate returns early when caseID is 0. HistoryChange ignores rows above the data range and edits outside the route column. An unknown route clears the dose unit. butHisImport still throws "gap" for now. WriteHistory should clear the range and stop when mwp?.Patient is null. A test should type a dose and a concentration, check that the route expands (I to INF), that the unit follows it, and that gram and day inputs convert. It should also check that Insert and Delete shift rows, that Space marks an observation mwpExclude, and that all of this survives a case update and reload.